The private helper that converts device units to millisieverts is misspelled as "Millsieverts". It is the only conversion helper in its family whose name does not match the unit. Its partner, MillisievertsToDeviceUnits, is spelled correctly, and the mismatch makes the helper harder to search for and easy to miss when reading the unit switches. Please correct the spelling so the dose and dose-rate conversions read consistently. This belongs to a wider cleanup of unclear or misleading names across the device code, and behaviour must not change.

Right now the device-to-display conversions go through a private static helper named DeviceUnitsToMillsieverts, which has a letter missing. It divides the microsievert result by MICROSIEVERTS_PER_MILLISIEVERT. Two switch expressions call it: the DoseUnit.MILLISIEVERT arm and the DoseRateUnit.MILLISIEVERTS_PER_HOUR arm. The sibling helpers (DeviceUnitsToMicrosieverts, DeviceUnitsToSieverts, MillisievertsToDeviceUnits) are all spelled correctly. So a search for "Millisievert" finds the reverse conversion but not this one.

The fix is a rename to DeviceUnitsToMillisieverts, with both switch arms updated in the same edit. Leaving a forwarding alias would make no sense because the method is private, so nothing outside this type can depend on the old name. Neither the arithmetic nor the constant changes. I'm keeping this purely cosmetic and folding it into the same naming pass as the other tidy-ups in the device code: the Dose conversion operator parameter, the ClearAllMemoryRequest key field, the readStringType parameter, and the abbreviated locals such as rsp, res and con.

Because the helper is private, the compiler catches any call site I miss, so the rename is low risk. A test only needs to confirm that behaviour stays the same: converting a known device-unit value to millisieverts, and to millisieverts per hour, should give the microsievert result divided by MICROSIEVERTS_PER_MILLISIEVERT. Existing conversion tests, if there are any, should keep passing without edits.